The native core has tests for decoding and single-source playback, but two user-visible features have none. Waveform peak extraction through NativeImageTools.TryPeaksQuery / TryPeaksCompute is untested. So is mixing several sources in NativeAudioEngine, each with its own start point, gain, pan, speed and direction, and then seeking the mix. A regression in bucket counts, peak levels, channel placement or seek handling would go unnoticed. I want tests that pin down these results with generated audio whose values are known in advance. The ffmpeg helper the tests use should also stay reliable as its use grows.

Today the test class builds its fixtures with Make, which starts ffmpeg with only stderr redirected. It reads stderr to the end, waits for exit, and asserts a zero exit code, using the error text as the message. That works for writing files, but the pattern does not carry over to a process whose stdout I also want to capture. If both streams are redirected and read one after the other, a chatty stderr can fill its pipe while I block on stdout, and the process hangs. I want a small Run helper. It starts any executable with both streams redirected, starts reading stderr asynchronously, copies stdout into a MemoryStream, waits for exit, asserts success with the stderr text, and returns the bytes. Make then becomes a thin call to Run. Nothing in the new tests reads the returned bytes yet, but having them costs nothing and avoids a second process-launch pattern later.

For peaks, I need a signal whose per-bucket maxima are obvious. An aevalsrc expression at 48000 Hz for 2 seconds does this: a 440 Hz sine at amplitude 0.5 for the first second, then 0.25. At 10 peaks per second the query should report 20 buckets. The compute call should fill all 20 and report a max of 0.5. The first ten buckets should sit near 0.5 and the last ten near 0.25. I allow a 0.01 tolerance because a bucket's samples may not land exactly on a sine crest.

The mixer test needs a source whose sample values identify where in the file they came from. A ramp where each value is its own time in seconds, from aevalsrc=t, gives that directly. I add the same ramp twice. The forward source is panned fully left at unit gain, starting 0.2 s into the file. The reversed source is panned fully right at half gain and double speed, starting at 0.9 s. This is probably the meaning of AddSource's arguments, and the expected values fit it. At frame 0 the left channel should read 0.2 and the right 0.45. At 0.1 s in, which is interleaved index 8820, the left reads 0.3 and the right 0.35, because the reversed source has moved back 0.2 s at double speed.

Seek is where the edge cases live. After seeking to 0.3, left should be 0.5 and right 0.5 × (0.9 − 0.6) = 0.15. After seeking to 0.5, the reversed source would need to be 1.0 s before its 0.9 s start, which is before the beginning of the file. The mixer should still return a full buffer: left at 0.7, and right exactly silent. IsSourceRunning should then report the forward source running and the reversed one stopped.

Both tests rely only on existing public entry points, so no production code should need to change. If a value is off, that points to a real bug rather than a test mistake.